The story bot's stocking and attribute-spending checks should run only while the player is in the world with no screen open. They test for a "Playing" screen value that doesn't match the one the game uses for that state. They need to agree so the build and the bot behave correctly.

BotStockWhenReady and BotSpendWhenReady both bail out unless `_screen` equals `Game.Screen.Playing`. Elsewhere the game treats `WorldBookScreen.None` as "nothing open": the close loop keeps calling CloseScreen while `_screen != WorldBookScreen.None`. So "Playing" is probably a stale name that doesn't fit the enum as it stands. Other call sites show the same drift, such as `Screen.Play` in the wear check and `WorldBookScreen.None` in the close loop. Either the code fails to build, or the guards compare against the wrong state. I'll use `Game.Screen.None` in both guards and leave the rest of each condition as it is: the 25-second retry windows, the quest and lesson holds, and the alive check.

I won't add a "Playing" alias to the enum, because that would keep two names for one state. The same fix has to reach every other `_screen` check that uses the old names: spawn waiting, ambush, pause on Escape, story overlay, footage, design and dungeon prompts. A test should confirm that each bot routine returns false while any screen such as Pause is open, and can proceed once `_screen` is back to None.